The ExplorerBar painting code is hard to read and maintain because it reaches group and item state through short, meaningless names such as `group.a()`, `b()`, `c()`, `d()`, `rb`, `pl` and `item.fe`. Even the comments have to repeat these names, so every reader has to look up what each one means. I want the painting code, and the comments beside it, to refer to the close button, expand button, header and items-area bounds, the expanded flag, the container mode and the item state by names that say what they are. Rendering, hit areas and animation must behave exactly as they do now.

Right now `ExplorerBarGroup` has a region of short aliases over its real members. `a()` returns `GroupButtonBounds`, which is the close button. `b()` returns `ExpandButtonBounds`, `c()` returns `GroupHeaderBounds` and `d()` returns `InnerBoundsRect`, the items area. `rb` wraps the `expanded` field, `pl` reads `containerMode`, and `pv` and `pk` wrap `_index` and `parent`. The painting code uses these names everywhere. That covers the group header and items pass, `PaintGroupBorder`, `PaintCloseButton`, `PaintExpandButton`, the caption layout and the expand animation. Items are tested through `item.fe` against `ItemState.Focus`, which probably just exposes the item's `_state` field. The comments then describe behaviour in terms like "the header bounds c()" or "pl false", and those comments mean little to a reader.

The aliases add nothing. Each one is a thin getter or setter over a member that already has a sensible name. I could keep the aliases and write better comments, or add descriptive names alongside the old ones. Either way the class would carry two names for the same thing, and the old names would spread again. I will remove the short aliases and give the bounds accessors descriptive names: `GetCloseButtonBounds`, `GetExpandButtonBounds`, `GetHeaderBounds` and `GetItemsAreaBounds`. Callers of `rb` and `pl` will read `expanded` and `containerMode` directly, and `item.fe` becomes `item._state`. Once the aliases are gone, the compiler finds every caller I miss. `ownerCollection` and `OwnerCollection` stay as they are.

The replacement has to be strictly one-for-one. `rb` maps to the `expanded` field, not to the `Expanded` property. The expand animation sets that field to true while `group.Expanded` is still false, and clears it again on the early return when `layoutArea` has no width or height. `PaintGroupBorder` tests the field for that in-between state, so switching to the property could change when borders appear during animation. In the same way, `pl` was read-only, so uses of `containerMode` stay reads only. In the header line drawing, `DrawLine` calls the header bounds accessor four times. I will keep the calls as they are rather than cache the value, so nothing changes beyond the names.

The conditions themselves stay exactly as they are. The items area is painted only when the group is expanded, has at least one item and is not in container mode. The border is still drawn whenever the group is expanded and its items-area bounds are not `Rectangle.Empty`, even with no items or with container mode set. The close button is skipped unless `ShowCloseButton` is set and its bounds are non-empty. An expand-button image is still drawn from a source region the size of the button bounds, so it is clipped rather than scaled. For a pressed item in Focus state, `selected` is still true, so it still gets `PressedFormatStyle`.

Other files need the same treatment: the item formatting and back-brush code, the caption layout, and the animation code that sets `expanded`. The collection code that probably used `pv` and `pk` still needs a look, since those aliases go away too. The header setter `c(Rectangle)` may also have callers I need to rename. I will update every comment that names an old alias so the prose matches the new names.

Since this is a pure rename, the build is the first check. Beyond that, tests should confirm that rendering is unchanged. An expanded container-mode group should get a border but no items background. An expanded group with no items should still get its border. A group with `ShowCloseButton` set but empty close-button bounds should draw no close button. A hovered pressed item should get the pressed style while a hovered one gets the hot style. The expand animation should still set and clear the expanded field around a zero-size client area.